The colour enum is being reworked, and its value for an empty lane is now NONE rather than NULL. BarrierNode still compares each lane against ColorState.NULL, so it no longer compiles. Empty barrier lanes must still count as passable for the AI's lane choice on both three-lane and four-lane roads.

BarrierNode.GetPassableLane clears its reused passableLane list and adds lane indices 0, 1 and 2 when leftState, midState or rightState matches the car colour through Utils.IsSameColor, or when that lane is ColorState.NULL. Index 3 is added from rightMost only when laneType is L4. The new ColorState enum names the empty lane NONE and has no NULL, so every one of those comparisons has to change. The fix is a straight rename of the value. I am not moving the empty check into IsSameColor, because that helper deliberately handles only SCORE_EMPTY and special colours. The sibling node that treats the whole road as one colour tests NONE separately in the same way, so this keeps both nodes consistent.

The logic stays exactly the same: a lane passes on a colour match, including special and SCORE_EMPTY cases, or when it is empty. The doc comment gets the same wording fix. Any other code that still refers to ColorState.NULL will also need a search. A test should check, for L3 and L4 roads, that NONE lanes and same-colour lanes appear in the list and that rightMost is ignored unless the road is L4.